On the unit page, the load panel does not hold still when moving between units. Selecting one unit and then another, even two units on the same section, can leave the panel at a different height, with the load buttons and the add button in a different place. Anyone entering loads for several units has to hunt for the buttons again each time. The panel should keep the same height and layout from unit to unit. Separately, the I-section add test that enters different top and bottom flanges must still work now that ticking the "same flange" box makes the second flange follow the first.

Inside gpbMidUnitLoad, which auto-sizes with GrowAndShrink, the designer docks both gpbColumnLoadButtonsGroup and gpbColumnLoadNew to Bottom, and adds the grid grdColumnLoad to the group before them. Bottom-docked parts inside a box that grows and shrinks to its contents are probably the cause. Where they land depends on what the rest of the box takes up, so it can change when a different unit fills the grid. I plan to dock both groups to Top and reorder the Controls.Add calls so the stacking is fixed: the new-load group, then the button group, then the grid. Pinning heights or moving buttons in code after each selection would also work, but fixing the docking keeps the layout in the designer, where it belongs.

For the test, I add two units, U1 and U2, that both use one section S1, and build the tree with setUnitListTreeViewByType. Then I walk every child node through tvLeftUnits_AfterSelect and record three things: the height of panMidUnitLoad, the location of gpbColumnLoadButtonsGroup, and the location of btnAddColumnLoad. The test asserts that exactly two units were seen and that their records match.

Another part of this work affects an existing test. The I-section and cross-steel text handlers now copy the first set into the second whenever the "same" box is ticked. The I-section add test types f1 = 12 and f2 = 16, so if ckbIshapedAdd_fsame is ticked when that form opens, f2 would be overwritten. I untick it explicitly before typing, so the test still means "flanges differ".